When I press the Input Assistant command (the "inputassistant" batch command) in the ST editor of a POU, the dialog does not offer the project's programs, functions and function blocks as something to pick, and it is unclear whether the ST keywords and conversion operators are there either. I want the dialog to list the project's POUs in their own category next to the ST keywords and conversion operators. Typing a POU name into the dialog's search box should find it under that category. Without this, users have to remember and type POU names by hand, which defeats the purpose of the assistant.

The test class for the ST editor opens POUs in a frame and checks buffer edits against the text document, but nothing covers the Input Assistant. To know what a user sees when invoking it from an ST implementation, I need a category that gathers the project's POUs. I also need a test that drives the real command rather than building categories by hand.

For the category, the language model already does the collecting. `InputAssistantCategoryBase` can be set to top-level signatures only and given a signature callback. So a POU category reduces to a filter on `signature.POUType`. The structured types category wants the same filter with different kinds: function blocks, interfaces and data types. Rather than copy the flag handling, `IsEmpty`, `GetItems` and the callback chaining twice, I'm putting them in an abstract `SignatureKindInputAssistantCategory`. It takes a name resource and default kinds. An optional `POUTypes` overrides the defaults, and a caller-supplied `CallbackSignature` can still veto signatures after `Common.Check` and the kind test pass. `POUsInputAssistantCategory` then just passes Program, Function and FB. Both need `TypeGuid` attributes so they can be found as components. Registering the category for the ST editor and adding the "POUsCategory" string probably happen elsewhere, and I still need to check where.

The test builds a project with three POUs: PLC_PRG, which declares a variable, the function block FB_Motor, and the function F_Scale. They are created through `POUObjectTests.CreatePOU` with `POULevel.Program` for all three. I'm assuming the declaration header, not that level argument, decides the signature's POU type, and that assumption should be confirmed. The test opens PLC_PRG in a real `Frame`, assigned to `SystemInstances.Engine.Frame`, and clears it in a finally block so later tests don't inherit a disposed frame.

The awkward part is that executing the batch command probably shows the dialog modally, so the test thread blocks inside `ExecuteBatch`. A WinForms `Timer` started beforehand keeps ticking on the message loop. It polls `Application.OpenForms` for an `InputAssistantDialog`, stops once one appears, collects the categories, types "F_Scale" into the find box, reads the search result nodes' category names, and closes the dialog. The dialog exposes none of this, so I read `_categoryModel`, `_findWhatTextBox` and `_textSearchModel` by reflection through a small `Field<T>` helper. That is brittle against renames, but it tests the dialog the user actually gets, and that is the point. I'm assuming that setting the text box triggers the search synchronously. If it doesn't, the hits will be empty and the test will say so.

After the dialog returns, the assertions check several things. There must be exactly one POU category. Its items, sorted ordinally, must be exactly FB_Motor, F_Scale and PLC_PRG, so the current object itself is included and nothing nested or foreign leaks in. The search hits must include that category's name. The ST implementation keywords category must contain IF, and the conversion operators category must contain INT_TO_REAL. The ordinal sort matters because "F_Scale" and "FB_Motor" would compare differently under a culture-aware comparer.

If the dialog never opens, `categories` stays null and the test fails with an `ArgumentNullException` from `OfType` rather than hanging. That is an acceptable failure signal. The test file also needs System.Linq and the InputAssistant namespace imported.